This file, like several others across the solution, carries using directives for namespaces it no longer draws on. The clutter hides what the file really depends on and creates false coupling between projects. The file should import only the namespaces it actually uses.

The header of this file imports a long list of RAMV namespaces. Several of them, including RAMV.Log, RAMV.Installer, RAMV.ViperGateway, RAMV.Security, RAMV.RPS, RAMV.ExceptionHandling, RAMV.DataStructuresAndEnums and RAMV.AppSettings, as well as CustomUI.Manager, probably contribute no types to this file anymore. Stale imports like these make dependencies look wider than they are and could stand in the way of later moves or removals of those namespaces. Other files are getting the same cleanup, so I will do the whole set together.

I will delete only the directives that no type in the file resolves through. I will keep DataStorage, ConfigurationSettings, RAMVControls, DataBaseManager, RPSCloud, Encryption, RalsaRa, RPSLicensing, System.Threading.Tasks and ActivityLog. The risky cases are extension methods and identically named types, which can silently bind to a different namespace once an import goes away. There is no runtime behaviour to test here. The check is that the solution builds cleanly with no new errors or ambiguity warnings.